The ImportWizard export code that runs an XSL transformation on a report no longer compiles against the current NormeRex libraries. The reporting call's signature has changed, and `SaamMessageType` now resolves ambiguously. The wizard's export path needs to build and behave as it did before.

This method gets the XSL transformation path from the configuration, which gives back an `errorMessage` through an out parameter. When the path is not empty, it calls `ReportingCore.XslTransformExport` and passes that message by `ref`. Afterwards it checks `errorMessage` to decide whether to report a failure. `XslTransformExport` now seems to declare the message as `out`, so the `ref` argument no longer compiles. Switching it to `out` fits the new signature. The catch is that the transform always overwrites the message. Any error text from the configuration lookup is then lost whenever a transformation path comes back, though in that case the lookup probably produced no error.

The name `SaamMessageType` is probably now defined in more than one imported namespace. Adding an alias that points it at `NormeRex.PlugIns.Saam` keeps the existing uses unchanged, and the same alias goes into the sibling ImportWizard files. It is the simplest fix and avoids fully qualifying every use. A test should check that a failed transform still surfaces its `errorMessage`, and that a successful transform leaves the message empty.